The gameplay tests cover the full run and booster flow, but they say nothing about what happens when the hero meets things in flight. Nothing checks coin pickup, the magnet upgrade's longer reach, energy pickup and its cap, monsters costing a life or being destroyed by the shield, the combo popup, rockets firing at monsters only when ready, or a jumper throwing the hero upward. The long-run test's wall check is also loose. It should instead confirm that the run got far and that the first chunk's walls are gone. Regressions in any of these should fail a test.

The long-run test plays a while and then checks the wall pool. It requires the highest wall to sit more than 20 above the hero and the lowest wall to sit no more than 120 below. That second bound moves with the hero, so it never proves the run got anywhere or that old geometry was recycled. I want two fixed checks instead. The hero's y must be above 200, which shows real progress. Every wall in the pool must be above 21, which should mean the walls from the first chunk were despawned. I am inferring that 21 marks the top of that chunk, so the number is worth a second look against the level generator.

The larger gap is that no test touches pickups, enemies or jumpers. Waiting for the generator to bring each of them to the hero would be slow and would depend on how the level happens to be laid out. I would rather build each scene myself. A shared helper goes through the booster screen with ToBoosters, taps to start, waits 0.3 s, then sets the Rigidbody2D's gravityScale and velocity to zero. It moves the hero to x 10.5 and keeps its y. It then destroys every scene object that has an EnemyBase or an Energy component, despawns all coins, and steps one frame. After that, anything the test spawns is the only thing near the hero.

For coins, I spawn one 0.5 to the side and one 2.5 above. The near one should count within two frames. The far one should still be out of reach after a second. I then raise the Magnet entry in State.UpgradeLevel to 2 directly, and within a second it should be collected and gone from the pool. This assumes the magnet radius is read from state at runtime rather than cached when the run starts, which still needs confirming. For energy, one pickup at zero energy should give 1 and add 1 to Stats.Energy. With Hero.Energy set to 2, another pickup should leave it at 2 and leave the stat at 1. So the cap test assumes 2 is the maximum.

For monsters, touching a Spiky should cost one life, count one kill, destroy the Spiky and turn the shield on. A Cannon touched while shielded should be destroyed with no further life lost, bringing kills to 2. The combo popup should then read "x2" with a prize of "30" and close within 3 s. Rockets need care. A Spiky placed 7 above the hero should be destroyed by a rocket within a second, with the Rocket_Launch sound logged. A second Spiky right after should survive 3 s, showing the cooldown, while EnemyCounter reports one enemy on screen. It should be gone after 3.5 s more, with KillEnemyByRocket at 2.

For the jumper, I turn gravity back on and spawn a Jumper from the Tunnel pool 2 below the hero. I step up to 60 frames until JumpOnJumper becomes nonzero, rather than guessing a time, because the fall takes a variable number of frames. Then I check upward velocity above 30 and IsJumperJump set. After 3.5 s the flag should be clear and the hero should be more than 20 above the jumper.

One more point: removing the level's own enemies and energies is what makes the counts exact. The coin checks also depend on the pool being empty at the start. Without that, a level coin could raise Stats.Coins and break the counts.